When a quantitation detail has a cyclic dependency, the importer's parent and child error messages name the item by file name and compound name. A file name does little to locate the bad entry. What users need is the compound and the ion mode involved. The error should report compound name and ion mode in that order, and the child message should keep the error type as its third item.

Several local names around this code are also misleading and should be tidied: pma, maa, data, matchingIonDetailsRow1 and outputUnMatchedIonmodeNames. Nothing else should change.

The cyclic-dependency check in the quantitation-detail import has two error branches. In the parent branch, it sets parentFileName and parentCompoundName to "Unknown" and asks cyclicDependencyHelper.GetQuantitationDetailsInfo to fill them. It then reports ErrorQuantitationDetailCyclicDependenciesParent with file name first and compound second. The child branch does the same with errorFileName and errorCompoundName, adds the error type from GetErrorTypeFromKey, and reports ErrorQuantitationDetailCyclicDependenciesChild. Both branches return false.

The problem is what gets identified. A file name does not point the user at the failing entry. Compound plus ion mode does. So I want GetQuantitationDetailsInfo to yield compound name and ion mode as its two ref outputs, in that order. Both call sites then pass compound and ion-mode strings and format them in that order. The child message keeps the error type as its third argument.

I considered adding an ion-mode ref parameter and keeping the file-name one. That would keep a value nobody wants in the message and grow the helper's signature. Replacing the pair is cleaner. Because the ref parameters are positional strings, the compiler will not catch a swap. So I need to confirm that the helper's first out-value really is the compound and the second the ion mode. Both variables start at "Unknown", so if the helper cannot resolve either value, the message still reads sensibly.

Several things have to move with this. The helper itself has to change to produce the ion mode instead of the file name. The two resource strings need a look, because their placeholders and wording probably still say "file". Any other caller of GetQuantitationDetailsInfo must be updated too, or it will silently get ion mode where it expected a file name.

Alongside this I'm doing pure renames so names match what they hold. In CreateColumnParticleUpdateAction, pma becomes cpa. In CreateSIRAcquisitionDetailsAction, maa becomes saa. In the ion-detail matching loop, matchingIonDetailsRow1 becomes ionDetailsRow. That loop still unboxes idd["IonModeID"] and idd["Type"] as int, and still returns null when no row matches both. In the instrument-limit check, data becomes ionDetailsCount. The comparison stays a strict greater-than against MaximumAllowedFunctions, so exactly that many ion details are still accepted. In AreIonModesCompatible, outputUnMatchedIonmodeNames becomes unmatchedIonModeIDs, which is accurate because it is a List<int> of IDs, not names. None of these renames change switch cases, tallies such as Skipped and Updated, or return values.

Tests should pin down the messages. For an import with a cyclic dependency at the parent, the reported error should contain the compound name followed by the ion mode. For the child, it should contain compound, ion mode, then the error type. If the helper cannot resolve a quantitation detail, "Unknown" should appear in each slot. A regression test around the instrument limit would confirm the renamed count still accepts exactly the maximum and rejects one more. The ion-mode incompatibility error should still list the unmatched IDs.